Across the UI forms and printing code, many locals and parameters have cryptic one- or two-letter names such as `e`, `t`, `ip`, `f`, `lw` and `bw`. These make the layout and printing helpers hard to read and maintain. Give them descriptive Spanish names, with no change in behavior.

In this form the `Campo` helper takes a `string e` that is only the label text. It adds a Label at Left 20 with Width 475, moves y down 24, adds a TextBox, moves y down 52 and returns the box. Nothing about the logic is wrong. The only trouble is that `e` reads like the usual event-args or exception name, and the same helper appears with the same vague parameter in several sibling forms. So I'll rename it to `etiqueta`, which is already the word used for label text elsewhere, for example in the half-width field helper.

This is a pure rename. Left, Top, Width and the y increments stay exactly as they are. The other forms get the same treatment, and so does the ticket image scaling code, where `f`, `lw` and `bw` become `escala`, `ancho` and `bytesFila`. I won't add a new test. The check is that the project still compiles and the forms lay out the same as before.